Discrete item nodes, and the other nodes built from a state content, receive the OpcNodeModel they were created from, but this model is dropped before it reaches the base constructor. The model should be passed through the constructor chain, so the base class receives it consistently.

Both OpcDiscreteItemNode constructors take an OpcNodeModel. The protected one that builds a new OpcUaDiscreteItemNode from a value, and the protected internal one that wraps an existing DiscreteItemState, both call the base with only content, parent, name and id. The model is lost there. The analog unit, analog unit range and enum-values property nodes do the same. So the base class never gets the model the node was made from, and any later logic that needs it has nothing to work with.

I'll make each of these constructors forward the model to the base. That means the bases need overloads that accept it: OpcDataItemNode, OpcAnalogItemNode and OpcPropertyNode each get an internal constructor taking the model. For now these just chain to the existing constructor, because the node takes its children from the content and does not read the model. I keep the old signatures instead of replacing them, so other callers are not disturbed.

The initial-value comment in the value constructor still holds: the value is applied after the base has attached the state. A test should construct discrete, analog-unit and enum-values nodes through the model-taking paths and check that content, name, id and the initial value come out as before.